Calls to the game's managers are cluttered with the generic singleton form, such as SingletonMono<UIManager>.Instance, SingletonMono<AdsManager>.Instance and SingletonMono<GameManager>.Instance. This makes lines in the skin frame, gold frame, stage, discus, camera and controller scripts long and hard to read. Each manager should be reachable simply as UIManager.Instance, AdsManager.Instance and so on, consistently across the code base, with no change in behaviour.

In UISkinFrame every Instance access goes through the generic base: the skin sprite comes from SingletonMono<UIManager>.Instance.SpriteAtlas, the ad button calls SingletonMono<AdsManager>.Instance.ShowRewardVideoAds, and buying or equipping reaches SingletonMono<UIManager>.Instance.Lobby. The other scripts do the same for GameManager, IAPManager and StageManager. I plan to write each access as UIManager.Instance, AdsManager.Instance and so on. That only compiles if each manager exposes Instance under its own name. If it derives from SingletonMono of itself, the inherited static probably resolves that way already, but I still need to check each one, StageManager included. I am rewriting the call sites rather than adding local cached fields, because caching would give each component a stale reference problem and more code to maintain for no gain.

The control flow in UISkinFrame must stay the same. In the buy path, coins are deducted before BuyProcess so its save includes the new balance, then OnRenewalGold is called, and OnGoldClick runs otherwise. Equipping saves and then re-enters SkinPage. Every file that uses the long form has to move together so the style stays uniform. A test should pin down that the same instances are returned as before, and that buy, equip and ad callbacks still reach the lobby.